Many source files in the Hawk back-end data-object code carry using directives for namespaces they never reference. These leftover imports clutter the headers, hide real dependencies and cause analyzer noise. We want each file to import only what it actually uses, with behavior unchanged.

This file imports several namespaces that nothing in it seems to use: MivoRia.Common.Core.Exceptions, MivoRia.Common.Core.Obsolete, MivoRia.Common.Core.Specialized, MivoRia.Common.Interfaces.Configuration and MivoRia.Hawk.Common.GlobalObjects. Removing them makes the real dependencies visible. I am doing the same cleanup in sibling files across the WebPageTest, PageSpeed, SyntheticNode and Feeder areas. Some of those files also drop unused private fields, but here it is only imports.

One catch is the Obsolete import, which sits inside a #pragma warning disable/restore 0618 pair. I am leaving the pragma pair in place, now empty. It does no harm, and deleting it can happen in a separate tidy-up. Before I drop any namespace I still need to check that no extension method, attribute or conditional-compilation block in this file depends on it. A type-only scan would miss those uses. There is no runtime effect to test. The check that matters is that the solution builds cleanly in every configuration, including ones that define symbols such as CP_DO.